The diagnosis tests still use old test-level and result-status values that no longer match the shared vocabulary the rest of the suite is moving to. Legacy levels such as WithUnitUnderTest and outcomes such as Cancelled and ViewOnly need to map onto the common set. Otherwise the tests do not line up with the others, and reports and level filtering treat them inconsistently.

In this file, the GALRADEX_02 proof test is an additional test tagged with TestLevel.WithUnitUnderTest. When every entry in valueByIndex has a null Value, it adds a ProofTest sub-result with TestStatus.Cancelled. Each read/reference pair is added with TestStatus.ViewOnly so that the user judges the deviation. The other tests being converted move to Level2 from Service, Orange and Level3, and they map their statuses onto OK, Failed, Incomplete and None. So I move this test to Level2 as well. I use Incomplete for the all-null case, because nothing was measured; the user did not cancel anything. I use None for the pairs, because the comment says no pass or fail is computed, and None carries that meaning without a verdict.

I could add the old names back as aliases. That would leave two vocabularies in place, so I map straight onto the shared set instead. I keep the comparison logic, the null check and the formatting of Distance and Reference exactly as they are. Whether the loop handles null Values after the all-null branch still needs a look. A test should check three things: the attribute's level is Level2, the all-null input yields Incomplete, and each pair is reported with None.